The closing difference report's pivot grid crashes when a column mixes a type with a subtype, or holds a value missing from the order tables. The sort handler throws KeyNotFoundException instead of sorting. Such pairs should fall back to the grid's default sort so the report still renders.

In pivotGridControl1_CustomFieldSort, value1 alone decides which order dictionary becomes lookup. If value1 is in neither table, the handler already returns, and the grid sorts the pair itself. value2 gets no such check: it goes straight into lookup[value2]. When value2 is a subtype while value1 is a type, or value2 is not in either table, that indexer throws KeyNotFoundException. The existing comment even admits the indexer throws in that case. The AFR report's sort handler has the same flaw and needs the same fix.

I'll add a ContainsKey check on value2 against the chosen lookup and return unhandled when it fails, which matches how a missing value1 is already handled. I considered picking a table for value2 separately and comparing across tables, but that invents an ordering between types and subtypes that nobody has defined. Leaving those pairs to the default sort is the conservative choice. The header comment also needs updating. A test should sort a type mixed with a subtype, and a known value mixed with an unknown one, expecting no exception and no Result set. It should also check that two values from the same table still order by their ranks.